In the time picker's refresh loop, the local that holds the current hour, minute or second is named `num`. That name says nothing about what it holds. Rename it so the code reads clearly, and keep the refresh behaviour exactly the same.

The loop walks the picker entries. For each non-null one it picks the current hour, minute or second from `_curTime` by `DateType`, then passes that number to `RefreshDateList`. In the minute case it also writes the same minute back through `SetMinute`. The comment there says this re-clamps the total but does not change it while it is in range. The only problem is readability: `num` gives no hint that it holds the selected unit's current value. I'll call it `value`, because it is the value each list should refresh to.

This is purely a rename within one scope. I'm not touching the `SetMinute` write-back or the switch structure, since behaviour must not change. Nothing outside the method can see the local, so no other code needs updating. Any existing tests of picker refresh should pass unchanged. A test could pin down that after a refresh, each list shows the `_curTime` hour, minute and second.